Reading a block of bytes from an I2C device's internal register through the USB2ANY wrapper returns data of the wrong length. The output buffer gets sized from the internal-address-size argument (usually 1 or 2) instead of the requested byte count. As a result, register reads of more than a couple of bytes lose most of their data. Reads should return exactly the number of bytes asked for.

The P/Invoke declaration for u2aI2C_InternalRead marks the Data array with SizeParamIndex = 3. Counting zero-based, the parameters are handle (0), I2C_Address (1), InternalAddress (2), IntAddrSize (3) and nBytes (4). So the marshaller takes the length of the out array from IntAddrSize rather than nBytes. Since the array is [Out] only, just that many elements get copied back to the managed byte[]. Whatever the native side wrote past that point never reaches the caller.

The fix is to point SizeParamIndex at 4 so that nBytes drives the copy-back. I considered rewriting this as a pointer or Span signature instead, but that would change the call shape for every caller. The neighbouring declarations already use the SizeParamIndex pattern correctly, for example u2aI2C_BlockWriteBlockRead pointing at its count parameters at 2 and 4. Fixing the index keeps this declaration consistent with them.

No caller should need changes, though callers probably still need a look to confirm they allocate at least nBytes. A test against a device (or a fake) should read more bytes than IntAddrSize and check that every byte past IntAddrSize comes back populated.